After buying something in the shop, the other entries keep the buy state they had when the shop items first woke up. An item the remaining gold can no longer pay for still shows an active buy button. After a purchase, every entry should reflect the gold and owned items that are left. Items that are now unaffordable should grey out, and the item just bought should show as owned.

Each IndexShopItem works out its buy state in InitBuyStatus. It hides hasBuyBtnObj, and when buyStatus is 0 it compares PlayerManager.instance.lasData.GOLD with needGoldNum. That runs only from Awake. After a purchase, the buy handler looks up IndexShop three parents up and calls CloseIndex and OpenIndex. Reopening doesn't recompute anything, so the other items keep their Awake-time affordability. I could hook a refresh into OpenIndex, but the header comment says reopening doesn't recompute, and that method probably has other callers I'd have to check. So I'll recompute only at the point of purchase. I'll loop over IndexShop.shopItems and call InitBuyStatus on each before the close/open. That uses the same three-parents lookup, which still breaks if the hierarchy changes. I'll also update the class and affordability comments to say the state is computed in Awake and after each purchase.

A test should set gold to 500 and buy KnowWeather. It should then assert that KnowWeather's buy button is gone, that hasBuyBtnObj is present, and that WaterFast's buy button is gone. Gold should end at 350 and BUY_itemIds should hold only KnowWeather.